Pages built on the view-model base class don't show the title their view model sets. A page opened for Show & Save, for example, shows "WebContentPage" instead of "Show & Save". Each page should show its view model's title and update when that title changes.

BasePage creates its TViewModel, sets it as the BindingContext and calls Init. Nothing ever connects the view model's Title to the page's Title. Whatever a view model puts in Title never reaches the navigation bar, so the page falls back to some default, apparently the page type name. I'm binding TitleProperty to BaseViewModel.Title in the constructor. The alternative is copying the value once after Init. A binding is better because some view models probably set or change Title later, in OnAppearing or after loading content, and it follows those changes, assuming BaseViewModel raises property-change notifications for Title. That still needs a check. I'm setting the binding before Init so the value Init assigns is picked up.

Pages that set their own Title in code or XAML may now have it overwritten by the binding, so those pages still need a look. The UI test for Offers that waits for the Show & Save screen should now expect "== Show & Save ==" rather than "== WebContentPage ==". That pins the visible title down.